The attendance month screen works, but its code uses local names that hide what the values mean. The per-row layout count is called item_count, the day number is num, the spawned row object is tx, and the looked-up transform for today's entry is itemobj. Anyone reading the layout math, the day loop or the claim lookup has to work out what each name stands for. I want these locals renamed so they say what they hold, with no change to layout, spawned item names, CSV lookups or claim behaviour.

The layout code sets the scroll's height to 105 plus 105 times the ceiling of GetMonthDays() divided by item_count, which is 5. That value is not a count of items. It is the number of items in each row, and the comment above it already says "five items per row". The spawn loop runs i from 0 while i is below 32 and sets num to i + 1. It returns once num is greater than GetMonthDays(). Otherwise it instantiates m_itemPrefab into tx, names it "attItem_" + num, and passes CreateItemStatus four csv.getIntById values keyed by num.ToString(). In the claim path, itemobj holds the result of transform.Find on "scroll/attItem_" plus the saved day plus one, and its AttendanceItem is then read as item.

The problem is only readability. In every place, num is the calendar day, and it serves as both the suffix of the object name and the CSV row id. tx says nothing about what it holds, and itemobj sounds like a GameObject when it is a Transform. I'll rename them to itemsPerRow, day, item and itemTransform. I'm keeping float for itemsPerRow, because the division has to stay floating-point so that CeilToInt rounds a partial row up. Casting to int or turning it into a shared constant would be a bigger change than I want here. I'm also not touching the loop bounds, the early return or the existing comments. The goal is names only.

The one edge case is scope. The claim code already declares an AttendanceItem named item. The new item in the spawn loop is a GameObject inside the for-loop body. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that no variable named item is in scope around that loop. Sibling scopes or separate methods are fine. The compiler will catch a clash either way. The renames stay inside their own blocks, so nothing outside this file refers to them.

A test should confirm that behaviour is unchanged. For a 31-day month the scroll height stays 840. The spawned children are still named attItem_1 through attItem_N, where N is GetMonthDays(). Each item still gets the CSV values for its own day id. Claiming still finds attItem at the saved count plus one, before SetAttendanceMonthDay updates the stored day.